The complaint attachment contract keys single-row lookup and delete on a long AttachmentID. The CP data model identifies attachments by a Guid AttachmentId, so these calls cannot be used with the ids the application actually holds. Single-row get and delete should take the Guid key, in step with the complaint and complaint-history contracts.

Today ICPcomplaintattachment exposes GetObject(string schema, long AttachmentID) and DeleteOnSubmit(string schema, long AttachmentID), and its summary says each row is keyed by a long AttachmentID. The ElleDor CPComplaintAttachment model that the CP logic uses carries AttachmentId and FK_Complaint as Guid. An implementation against that model would read AttachmentId as a Guid, so a long parameter cannot match it. I am moving ICPcomplaint and ICPcomplainthistory to Guid keys as well, and this interface has to change with them.

I considered adding Guid overloads beside the long ones, but I am replacing them instead. Keeping both would leave a signature that can never match a row. It would also force every implementer to carry a method that has nothing to look up. The parameter becomes System.Guid AttachmentId, and the summary comment changes to match. The condition-based GetObject and DeleteOnSubmit overloads stay as they are. Callers that pass numeric ids probably need a look, because they will stop compiling. A test should fetch and delete one attachment by its Guid and confirm that other attachments of the same complaint remain.